From the item screen, a robotic chicken can be given items, and so can a dead one, which then gets healed back without a trip to the zoo. Both should be refused with a clear message, and the item should not be used up.

Today lblUse_Click in frmItem hands ITEM and CHICKENSELECTED straight to useItem. useItem only checks that some of the item is left, so a chicken with ChickenType 7 (Robotic) or with ChickenHp at 0 gets healed and the count in Items drops. I put two early checks in the click handler before useItem. The robot check comes first, then the dead check, and each shows its own message and exits. I keep them out of useItem for now because useItem is shared with the battle, which has its own robot refusal in useBattleItem. Battle presumably has its own rules for fallen chickens, so that path still needs a look.

The test sets a robotic chicken with 5 HP and 2 items and clicks Use. It then makes the chicken non-robotic and dead and clicks again. It should pin down both messages in order, with HP ending at 0 and Items still at 2.